The GRIB2 writers in Grib2Tools are called through single-use delegate variables. Each call site binds Write_GRIB2_DataTMKEIDO, Write_GRIB2_DataMESH and the other writers to a local delegate and invokes it immediately. Nothing stores, passes or swaps these delegates, so the indirection only adds noise and a set of public delegate types that serve no purpose. The writers should be called directly, with identical arguments and results.

In this file the KEIDO conversion paths assign Write_GRIB2_DataTMKEIDO to a local GRIB2_TM_KEIDO_ProcessDelegate. The mesh path does the same with Write_GRIB2_DataMESH through GRIB2_MESH_ProcessDelegate. Each delegate is invoked once, in the next statement, with the output file, the lat/lon bounds, a record index (0 for a converted file, wReadCnt in the loops), times, and for mesh also aMeshType. Nothing else uses the local. The sibling file that handles the TM, TIME and IDO writers follows the same pattern, and the delegate types are declared in a "Delegates" region elsewhere. I want to inline every call site and then delete that region. Keeping the types but unused would leave dead public surface. Switching to Func<> would keep the same pointless indirection.

The calls must keep exactly the same argument order, including which record index each site passes and the existing ERROR_CODE handling on a nonzero wResult. Before removing the region I need to check the whole project for any other reference to these delegate types, such as events or callers outside these files. Any such reference would break the build. This is a pure refactor, so a test should run a single-record conversion and a multi-record KEIDO and mesh conversion, then compare the output files and return codes with the current behaviour.